The practice scene "s6_Survival", which runs the older A6_SurvivalScript, cannot be loaded in the test host: it only logs "No scene called s6_Survival". So that practice mode cannot be tested next to s6_Survive. A few gaps in the shared scene setup also get in the way of both practice scenes. Boats cannot pick up the bonus coin or power-up they pass. A creature's ice block and net are missing. A new object's script can start before its fields are filled. Text sizes are off. Both practice scenes should load and play through right answers, wrong answers and losing.

Today the scene loader switches on the scene name and has no entry for "s6_Survival", so it falls to the default warning. I want a case that calls a BuildSurvival builder next to the existing BuildSurvive. The tests can then run the same theory against both s6_Survive and s6_Survival: the jump with five active coins, the shark and bullet on a wrong answer, and the third mistake losing in Survival mode but not in Time mode.

Several shared pieces need work for those scenes to behave. Spawn currently finds or makes the object and then adds the script, so a freshly made object is active while its components go on. Its script can wake up before Fill has given it its fields. I will make a fresh object inactive, add the SpriteRenderer, AudioSource and script, fill it, and only then activate it. An object found by Find keeps its current active state. I leave it alone on purpose: a scene may have put it there inactive, such as a popup part, and toggling it would wake or re-enable things too early.

Prefab only adds a SpriteRenderer, an Animator and the actor script, then fills the script. A creature script expects GameObject fields such as its ice block and net, and nothing gives it real objects. I will walk the script's public instance fields of type GameObject. For each one I make a child named after the field, parent it under the prefab and hide it. Then I set the field before Fill runs. I still need to check that Fill leaves an already-set GameObject field alone and does not replace the child. The boat prefabs also need a BoxCollider2D so a boat collects the bonus coin and power-up it passes (B_BonusCoinScript). Prefab returns the GameObject, so I add the collider and register its gameObject, which is the same object.

Text objects get a TextMesh with characterSize 0.1f so their size stays in scale with the sprites. The practice scenes, like the game scene, want many buttons of one script, each named "Type.name" and carrying a buttonName. Tests tap names like "B_GameButtonsSurvive.replay". A generic Buttons<T> helper spawns each one and sets buttonName by reflection. That means every T used must have a public buttonName field, or GetField returns null and the call throws. BuildGame can use the same helper.

The tests should pin a few things down. A right answer plays correctAnswerSnd, shows jumpFrames0 and leaves exactly five coins active; after 2.3 seconds the score reads "20", levelNum is 2 and the question text has changed. A wrong answer shows the bullet and plays wrongAnswerSnd, and after 0.1 seconds the shark shows frames1; after 2 more seconds the player has two hearts left and one mistake, and replay leads to a fresh question. After three mistakes the level state is LOSTSCREEN in Survival and stays GAMESCREEN in Time.